In the road tutorial guide, a step that waits on the road button leads to a step that waits on the build-road button. The build-road tap does not reach its button, so the player cannot go on. That tap should end the guide, start the road tutorial, and later let the player leave the road editor normally.

Guide 300 waits on the HUD's road edit mode button. Tapping it should move the guide to 301, which waits on the build-road button. The problem is the guide's full-screen base, m_BaseGUI. When one button step leads straight into another, the base probably comes back up, or stays up, across the step change. It then sits over m_RCBuildRoadButton and takes the tap, so the player is stuck. I want the base to stay down whenever the next step is itself a button step. That seems better than giving the build-road button a higher layer, because any button-to-button handoff could hit the same trap. I still need to check how ShowUserGuide decides when to raise the base.

The test starts guide 300 and clicks the road button. It then checks that the guide ID is 301 and that m_BaseGUI is inactive. Next it clicks build-road and expects GetNowGuideID to be 0. It calls EndRoadTutorial the way the roads would, clicks build-road and cancel, and checks that RoadEditMode is false. That last part shows the editor can still be exited.